When loading animals in the selection-based load screen, an animal whose type, reproductive state or animal state ID has no matching entry in the parameter lists makes the screen crash with a null reference. The load should still go ahead and simply leave that description blank, so one badly configured animal does not block the whole operation.

While building each vMAnimal from a bovino, I look up TipoAnimal, EstadoReproductivo and EstadoAnimal with FirstOrDefault over RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal, then read .Descripcion straight off the result. If the bovino carries an ID with no matching entry, FirstOrDefault returns null and reading Descripcion throws a NullReferenceException, which kills the whole load. That can happen with a null or stale ID, or with parameter lists out of sync with the data. The lot lookup just below already guards with a null and greater-than-zero check on LoteActualId, but these three lookups have no guard.

The smallest fix is the null-conditional operator on each lookup, so a missing match leaves the property null instead of throwing. I prefer that to skipping the animal or showing an error, since the other fields are still valid. I still need to check that the grid or anything else reading these three properties copes with null. A test should build a bovino whose TipoAnimalId matches nothing and confirm the load finishes with TipoAnimal null while the other fields stay filled in.